The turret's scout and lock-on states each work out for themselves which transform does the turning (the rotator, or the turret when it has none). They also read that transform's forward vector directly for their facing checks. The fallback is copied across states and the facing rules can drift apart. I want every state to ask the turret for its turning transform and facing direction, so the behaviour stays the same everywhere.

Right now EnemyCodeTurret_Scout has a private GetRotator that returns _context.rotator when it is set and _context.transform otherwise. It uses GetRotator().forward twice: once when picking the scout rotation sign, by comparing the angle to each end of scoutAngleRange, and once for the arrival check under 1 degree. It also passes the transform to LookAt. EnemyCodeTurret_LockOnTarget builds the same fallback as a local in update and reads rotator.forward for line of sight and for the firing dot product. The duplication is the real problem. A change to how the turret decides its facing would have to be made in each state.

I'll give the turret a public GetRotator with the same null fallback and drop the private copy in the scout state. For the angle checks I'll call the turret's GetForwardDirection rather than GetRotator().forward, so facing is defined in one place. I still need to confirm it returns the rotator's forward, or the turret's when there is no rotator. If it does, behaviour should not change. A test should cover a turret with and without a rotator and check that both states pick the scout direction, arrival, line of sight and firing the same as before.